The scheduled client is becoming a long-running process. Its upload, document upload and download threads each repeat their pass with a pause between passes, until the process is stopped. The scheduled-run test still waits for the program to exit by itself, so it would hang and then fail.

The test should start the program with the second database unreachable. It should wait until both the upload pass and the download pass have reported their last error to the cloud, then stop the process. It should confirm that the upload pass called the cloud first and ended through its error handling.

Today the test starts the client with its output redirected and calls ReadToEnd on standard output. It then asserts that WaitForExit returns within 120000 ms. After that it checks three things: the first request the fake cloud received is GET ServerCurrentCpuUsage, the last is PUT UploadLastError, and the upload log under a Logs subfolder contains "Il porting è stato interrotto". Program is now changing. It always starts the CtUp, CtUpDocumenti and CtDown threads, and each runs inside Ripeti, which loops forever with PausaTraLePassate of one minute between passes. Whether download actually downloads is now up to each pass's initialization. So stdout never closes, ReadToEnd blocks for good, and the exit assertion can never pass.

The first/last assertions also stop making sense. Three threads now talk to the cloud at the same time, and the download thread adds ChangeTrackingCurrentVersion and DownloadLastError requests even when download is disabled. So instead of waiting for exit, I switch to BeginOutputReadLine so the child's output pipe keeps draining and the child never stalls on a full buffer. I poll the recorded requests every 200 ms until both PUT UploadLastError and PUT DownloadLastError have arrived, or until a two-minute limit passes. Then I Kill the process and wait for it. I could add a "run once" argument to Program, but nothing in Program suggests one. Killing the process also matches how a resident process really gets stopped.

Richieste is filled by the fake server's thread while the test reads it, so the polling helper takes a lock on cloud.Richieste before calling Any. I still need to check that CloudDiTest locks on the same object when it appends. If the time limit runs out, the test still kills the process, and the assertions that follow fail on whatever request is missing, not on a hang. The assertions must tolerate interleaving and a possible second pass, so they compare positions, not first and last. ServerCurrentCpuUsage must appear, and its index must come before the first UploadLastError. ChangeTrackingCurrentVersion and DownloadLastError only need to be present. I take a ToList snapshot after the kill.

The log assertion now reads the upload log directly from the test folder, not from a Logs subfolder. I should confirm that this matches where the logger writes under the new setup. The test name changes to say that both passes run and that the upload ends through GestioneErrore. That is what the test should pin down: the cloud is called before the upload's error report, the download pass realigns the version and reports its own error, and the interruption is logged.